The help-description event and value setting on our custom controls are wired to the wrong contracts. Help-description change notifications should be part of the shared valrevexCustomControl contract. SetValue should stop being tied to DatapointCustomControl. Every control, valrevexGbeLine included, needs to match, so the project builds against one consistent pair of interfaces.

Right now valrevexGbeLine raises OnHelpDescriptionChange as the implementation of DatapointCustomControl.OnHelpDescriptionChange. Its public SetValue, which takes a 1-based datapoint index, an array index and a value, is bound to DatapointCustomControl.SetValue. The interfaces are probably being regrouped: the help-description event belongs with the other valrevexCustomControl members such as OnError and ControlType, and SetValue no longer sits on DatapointCustomControl. So I am repointing the event's Implements clause to valrevexCustomControl and dropping SetValue's Implements clause. The method body and its Public visibility stay as they are, so direct callers are unaffected. I am not deleting SetValue, because the index-translation logic inside it is still used.

The same realignment has to happen in the sibling controls: the time picker, check box, enable combo, JIF port, radio group box and priority control. The radio group box currently declares the event without any Implements clause, so it needs one added. Several of these controls keep SetValue Private, so any caller that reached SetValue through a DatapointCustomControl reference still needs a look. A test should confirm that the project compiles and that a handler attached through a valrevexCustomControl reference still receives help-description changes.